The correspondence template form no longer fits the current print and event-access vocabulary used across the Korrespondenz module. Its print paths, both the general print and the printer/PDF choice, still ask for the old "normal" job type, unlike the other correspondence forms. Its value-changed hooks for editor text, subject, keywords, change date and valid-until date still use the old event category. The form should request the same card-type print job as the rest of the module and register its value-changed events the same way, so it builds and behaves consistently.

Right now this form prints through two routes. One is the general Print override, which passes the chosen target to base.Print. The other is a switch over CallType_PrintSend that handles Printer and PDF and shows "Dieser Drucktyp wird nicht unterstützt." for anything else. Both routes pass PrintJob.Types.Normal. Separately, the setup code builds event-access objects for the ValueChanged events of Editor.RtfExt, Editor.Text, DatumAenderung.Date and .Text, SchluesselWoerter.Text, Betreff.Text, GueltigBis.Text and GueltigBis.Date. It gives each of them EventAccessCategory.RelatedObjectMethod and chains each to a parent property access.

The print and event-access vocabulary is being reshaped across the module. The sibling correspondence forms are moving from Types.WordDocument to Types.Card and from EventAccessCategory.ByParent to ProvideValue. Their export targets are moving to the new spellings PdfExport, Excel, Email and Fax, and EmptyRendering.Erzeugen becomes CREATE. This form has to follow the same scheme, or it probably stops building or ends up registering its hooks differently from everything around it.

For the print type I will use Types.Card in all three places: the base.Print call and both switch arms. That matches the other correspondence form, which uses Card on every print path, including the one that skips the customer check. I considered Types.Label, which another caller now uses for list printing with preview. But this form prints a single correspondence document, not a list, so Card fits better. I also considered keeping a type per target. The sibling code does not distinguish types by target, so doing that here would add a variation nothing else has.

For the event categories, every ValueChanged access on this form becomes ProvideValue. These events exist so that a changed control value is handed on to the bound property access. That is what the sibling form now declares for its Kunde, Datum, DB_ fields and data-source hooks. The Load event access keeps its Form category, because it is a form lifecycle hook and not a value change. The Name, Owner, Property and ParentPropertyAccess assignments stay exactly as they are. Only the category moves.

A few edge cases need care. This file still refers to PrintJob.Targets.PDF and Targets.Printer, while the other form now uses PdfExport. I need to check whether Targets.PDF still exists after the rename, or whether it should become PdfExport here as well. Printer is used unchanged elsewhere, so it is probably fine. Both switch arms pass true for performPrint, and that stays. The default branch and its message also stay unchanged. The event-access blocks that continue beyond the GueltigBis.Date entry probably need the same category review. Any other place in the project that still uses Types.Normal or RelatedObjectMethod should be searched for, too.

A test should confirm that both print routes create a job with type Card and the expected target: Printer for the printer call type and the PDF target for the PDF call type. It should also check that an unsupported call type still hits the message box path without printing. For the form setup, it should check that each listed ValueChanged access reports ProvideValue with its parent property access intact, and that the Load access still reports the Form category. Ideally, editing the editor text or changing the valid-until date should still propagate the value as it did before.